The Mljy card shows its heal value from HealAmount, but playing it always heals exactly 1. If HealAmount is tuned, or isn't 1, the tooltip and the actual heal disagree. The card should heal what it displays, so the number only needs changing in one place.

Right now CanonicalVars builds a HealVar from HealAmount, and that only feeds the card text. OnPlay calls CreatureCmd.Heal on Owner.Creature with a hard-coded 1M. The doc comment even warns that the two must be changed together, so the coupling is known and fragile. The fix is to pass HealAmount into Heal directly. That way the displayed var and the applied heal come from one source. I'm not going to read the value back out of the DynamicVar. Upgrades or other modifiers to that var would probably need it, but nothing here suggests the card relies on that, and using the field keeps it simple.

The comment should now say that both use HealAmount, not warn about a literal. The ordering matters and stays: the heal is awaited first, then Mlyq is applied with 1M. I'm leaving that 1M as it is. I still need to check that HealAmount's type converts cleanly to the decimal Heal expects. A test should play the card and assert the owner heals by exactly HealAmount, ideally with a non-1 value, and that Mlyq is applied after the heal.